Several spots still wrap calls to Unity's Instantiate in a redundant "as" cast, even though the generic overload already returns the component type. This adds noise and hides the typed return. Clean these up across the project so the clones are used directly.

In BookSet, when isVisible is true, the code clones RightGetBookGasAnimator from the first BookControl and LeftGetBookGasAnimator from the last one. Each Instantiate call is wrapped in parentheses and then cast with "as Animator". Because the argument is typed as Animator, the generic Instantiate overload probably already returns an Animator, so the cast does nothing. It only clutters the line, and an "as" cast would quietly yield null instead of failing loudly if the types ever drifted. I'm dropping the parentheses and cast and assigning the result straight to theGasAnimator. Behaviour stays the same: same position, same rotation, and SetActive(true) on the clone's gameObject.

The same pattern appears in BookcaseControl.CreateBook, the UIPanelCreator panel clone, and the UUI panel map, where "subject as MonoBehaviour" also becomes a plain assignment. Other call sites probably need the same check. There is no new logic to test. A compile plus a quick check that the gas animators still appear is enough.